Two problems with the FuseLink pipe. First, if the peer is attached after a signalling round longer than the pipe's silence limit, the pipe can count that wait as silence and treat a fresh link as dead. Second, if a SegmentReceived subscriber throws on one segment, later segments, especially ones waiting out of order, can stop arriving. A throwing handler should lose only its own segment. Everything else should keep coming in order, and the pipe should stay alive.

AttachPeer sets _peer and _established and raises Established, but it leaves _lastRecvMs alone. The silence check then measures from whatever that timestamp held before attach. After a slow signalling exchange, the pipe probably declares the link silent right after it is established. The fix is to stamp _lastRecvMs with NowMs() in AttachPeer. I don't want a special case in the silence check itself, because attaching is the moment the clock should start.

On receive, the in-order branch increments _expectedSeq before invoking SegmentReceived. The buffered-drain loop removes the entry from _outOfOrder and sets _ackSeq, then invokes the handler, and only then increments _expectedSeq. A throw there skips the increment, so sequencing stalls, and the exception probably escapes the receive path. I'll wrap each individual invoke in a try/catch and report the message through Diagnostic. Catching around the whole receive handler instead would still leave the drain loop half done. Diagnostic may be null, so it is invoked conditionally.

The test should wait past 8 s, attach, and send segments 2, 3, 1, 4, with the handler throwing on "b". It should expect exactly "a", "c", "d" in order and check that IsDead stays false. That covers both the late-attach timeout and the drain-past-a-throw path.